When a home switch is configured on an IO module's input and downloaded, reading the axis back reports the switch's module with the wrong type: IO and Axis are swapped when the stored module-type code is read. The type read back should match what was written for both IO and axis modules, so the tuning tool shows and re-sends the real configuration.

The read-back in the base class gets the switch's module-type parameter and converts it with `(ModuleType)(ret.Value == 1 ? 0 : 1)`. The send handlers write 1 for an IO module (or none) and 0 for anything else, so this conversion inverts the code: a stored 1 becomes enum value 0 and any other code becomes 1. The fix is to read a stored 1 as IO and any other code as Axis, which means `ret.Value == 1 ? 1 : 0`, and to rewrite the comment so it states that mapping. I keep the asymmetric "1 versus everything else" form because it mirrors how the send side encodes things. The index read that follows needs a look to confirm it resolves against the right module list once the type is correct.

The existing test only wrote a switch on the second axis, so it never covered an IO module. The test machine's bus needs an IO module; I'll add an EL1008 with one input between the coupler and the drives and update the machine's description. The test then enables the switch on that IO module, downloads it, and checks the type is IO, the index matches, and the offset and inversion held. After that it moves the switch to the second axis and checks the type is Axis with index 1. Checking both directions in order shows the mapping is right both ways, not just flipped again.